The factory for TYPE_INFO_ONLY_CONSUMER sits in a namespace that repeats IxbeNix.MetadataConsumer three times before Create. Its fully qualified references repeat the same nesting. Callers must write these long, unnatural paths, and the factory does not match siblings that already live in IxbeNix.MetadataConsumer.Create. The factory should live in IxbeNix.MetadataConsumer.Create and should build and return IxbeNix.MetadataConsumer.TYPE_INFO_ONLY_CONSUMER.

Right now the Create.TYPE_INFO_ONLY_CONSUMER factory is declared in IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Create. It imports IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer and names the concrete class through a global:: path that carries the same triple nesting. Its make(Type, STRING_8) constructs that class, calls make on it with the type and name unchanged, and returns it. It is unclear why the nesting exists. Some Create factories, such as the one with make for CONSUMED_PROPERTY, already sit in plain IxbeNix.MetadataConsumer.Create. So the tree is inconsistent.

I flatten the namespace to IxbeNix.MetadataConsumer.Create, the using to IxbeNix.MetadataConsumer, and every global:: reference to global::IxbeNix.MetadataConsumer.TYPE_INFO_ONLY_CONSUMER. I keep the global:: prefix. Inside Create, a bare TYPE_INFO_ONLY_CONSUMER would resolve to the factory class itself, so full qualification is still needed. The body of make stays as it is. This compiles only if the concrete class also moves to IxbeNix.MetadataConsumer. The same goes for TYPE_CONSUMER, NOTIFY_FORM, OVERLOAD_SOLVER, REFLECTION and the Impl types, so those files change together. Any caller that spells out the old nested path still needs a look. A build plus a check that Create.TYPE_INFO_ONLY_CONSUMER.make returns an instance under the flattened namespace should cover this.